When a schedule is accepted in this maintenance form, the scheduler update file is written before the base accept handler saves. If validation or the save fails, the scheduler is still told about an Alta, a change or a Baja that never reached the database. The file should be written only after the save succeeds, and the existing rules about which operations write a file should stay as they are.

Today btnAceptar_Click parses txtCodigo. When the code is numeric it calls FrmProgramacionComs.GrabarActualizacionScheduler: true for an Alta, true for a Modificacion whose focused grvDatos row has Activa equal to "1", and false for a Baja. Only after that does it call base.btnAceptar_Click and copy AceptarCorrecto into AceptarCorrectoComs. A rejected or failed save therefore still leaves a trigger file behind. The fix is to run the base handler first and notify only when AceptarCorrecto is true. Another approach would be to predict success by running validation up front. That duplicates the base logic, and it still can't see a failure during the save itself.

Moving the call has a catch. The base save probably refreshes or repositions the grid, so reading the focused row's Activa afterwards might pick up a different row or a reloaded value. I capture whether the code is valid, and the Activa check for Modificacion, before calling the base handler. The two sibling forms have the same handler and get the same reordering. In the one that switches on OperacionPantalla I also capture the operation up front. A test should pin down several cases: no file when AceptarCorrecto ends up false, no file for a non-numeric code or for Copiar, and the pre-save Activa value deciding the Modificacion case.